Each test class on the shared app base cleans up after itself in its own way, and some do not wait for the app's background work at all. Every test should end the same way: the app's pending work settled and the process signed out, so the next test starts clean.

Right now the base class resets the local cache and the backend addresses when a test starts, but the signed-out state after a test depends on each subclass. TaskJobsTests and ObjectAndSettingsJobsTests each define a Dispose that waits for the Forms head to go idle and then invalidates BlobCache.Secure. TaskJobsTests waits up to one second, ObjectAndSettingsJobsTests only 200 milliseconds. AuditAndPlanningJobsTests invalidates the secure cache without waiting at all. A background reload that is still running can write to the shared device store after the sign-out, so the next test's app may find a user signed in.

I will make AppTestBase implement IDisposable. Its Dispose waits up to one second for the head to go idle, treating a null head as nothing to wait for, and then invalidates BlobCache.Secure. The three subclasses then drop their own Dispose and their IDisposable declaration. I pick the one-second wait because it is the more generous of the two. Any other classes deriving from the base probably get this teardown too, and that is worth a check. To pin it down, a test can run after one that signs in and assert that the app starts signed out.